In the controller action that gathers materials from a transport request, the variable holding the LOADING-type destinations is named `unloadingDestinations`. That misleads anyone reading or changing the code. The name should say what the collection really holds, and behaviour should stay exactly the same.

Right now the code filters `transportReqeust.TransportRequestDestinations` to entries whose `TransportRequestDestinationTypeId` equals `TransportRequestDestinationTypeNames.LOADING` and that are not deleted. It then collects their non-deleted materials that have no `LoadingTransportRequestDestinationMaterialId`. The filter is correct. The name `unloadingDestinations` says the opposite, so a maintainer could wrongly "fix" the enum value to UNLOADING to match it. Renaming the variable is the smaller and right change, because the query logic is what we want to keep.

I'll use `loadingDestinationsForMaterials`, which states both what is filtered and what it is used for. It may also avoid a clash with a similar name elsewhere in the method. Only this variable changes, in its declaration, the null check and the `SelectMany`. The null check and the `materials == null` check stay as they are. Both are probably always false, since `Where` and `ToList` don't return null, but cleaning that up is a separate task. No behaviour changes, so existing tests should still pass without edits.